Two settings-dialog problems. First, the copyright signature is placed on a frame even when copyright is switched off. Opening the dialog marks the stored frame, and picking a frame in the copyright frame list marks that one too, whatever the copyright setting says. A signature should only be applied while copyright is on. Second, on a fresh install, before the app has ever saved per-user settings, writing the diagnostics file fails. That is exactly when a user is likely to need it. The diagnostics should still be written, just without the settings part. Both cases need tests.

In the settings dialog, `ComboBox_copyrightFrame_SelectedIndexChanged` clears `sigison` on all four `BoxNLayout` objects, then sets it on the target frame. While the form is loading (`loadOrganaize`), it sets `sigison = True` without any other check. After a user choice it checks the offset text boxes and then sets `sigison = True`, twice in a row. Nothing in that path reads `CheckBox_copyright` or `My.Settings.CopyrightOn`, so turning copyright off has no effect on whether a frame is marked.

The fix is to take the flag from the copyright state instead of a constant. During load the check box may not reflect the stored value yet, so that branch uses `My.Settings.CopyrightOn`. After a user selection the check box is the current truth, so that branch uses `CheckBox_copyright.Checked`. I'd rather not move the check to the code that draws the signature: `sigison` is what the rest of the form reads, and it should simply be correct. The handler's doc comment currently says it ignores the check box, so that needs rewording.

In the diagnostics routine, the per-user config path comes from the configuration API and is opened with a `StreamReader` unconditionally. On a first start that file does not exist yet, so the open throws. I'll wrap the read and catch `IO.IOException`. That leaves `configText` empty and lets the OS and other sections still be written. I'm catching the IO exception only, not everything, so real bugs still surface.

For the copyright test, I'll set `CopyrightOn = False` with a stored `CopyrightFrameNo`, open and close the dialog, and assert the corresponding layout's `sigison` is false. Then I'll select another frame in the combo box and assert its layout is also unmarked. Then I'll turn `CopyrightOn` on, reopen, and assert the stored frame is marked. That covers both the load path and the selection path. Afterwards the test restores `CopyrightOn` and clears `sigison`, because the harness form is shared between tests.

The existing diagnostics test saves settings and copies a `user.config` into the expected `_evidencehere` location before clicking, so it never exercises the missing-file case. I'll put the click sequence into a local function. It deletes the old `aucImageDIAG.txt` in Documents first, so a stale file can't pass the test. It catches any exception from `Button3.PerformClick` inside `Setup`, so `Button2` still closes the dialog, then asserts the exception is null and returns the decrypted text. First I delete the expected config file and assert the output still contains `OS_Ver= `. Then I run the original scenario with the copied config and keep its existing assertions on the path, machine id and `defaultFilename`.